Holding the Escape key in the game scene fires its action on every frame instead of once. With the menu open, a held Escape closes the menu and then keeps going, and a quit prompt can follow. Pressing Escape should act exactly once, however long the key is held.

GameManager.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. escapeProses only guards a single pass, because it is cleared again before the frame ends. So a held key repeats the action: the menu closes, and on a later frame the escape path acts again and probably opens the quit PopUpMessage. ShopManager has the same pattern. There, a held Escape could close the donate popup and then go further. The direct fix is Input.GetKeyDown, which is true only in the frame the key goes down. That beats stretching escapeProses across frames with timers or reset logic.

Tests need a helper on Play that sends the key every frame for a duration, then settles and returns the screen. In GameSceneTests I open the menu and hold Escape for 0.6 seconds. The test asserts that UIMenu is gone and that no PopUpMessage exists. The ShopTests case pins the same behaviour for the donate popup: it closes and the scene stays Shop.